In the GAAPPlugin parsing code, the local variable that holds the extracted credit card amount is named with a leading underscore, which is the convention for fields rather than locals. Rename it to follow normal local naming so readers aren't misled, with no change in behaviour.

In this block, the code finds "CREDIT CARD" in text starting at pos_sub. If it is found, it takes a substring of CREDIT_CARD_COUNT characters beginning just past the label (offset by CREDIT_CARD.Length), appends a newline, and adds the trimmed result to block under CREDIT_CARD. The result is stored in a local called _credit_card. The leading underscore reads like a private field, so someone scanning the method could think state is shared beyond this scope. I want to drop the underscore and call it credit_card. That is still distinct from the constant CREDIT_CARD, because C# is case-sensitive, and it matches the snake_case locals around it such as pos_credit.

This is a pure rename. The declaration, the assignment and the single read inside the if all use the new name, and the logic stays identical, including the odd "\n" that Trim removes right away. The variable is local, so nothing else should reference it, though a quick search of the file is worthwhile. Existing parsing tests that check the CREDIT_CARD value in block should still pass unchanged.